Each time this page model is constructed, another listener on the global "RaiseBQFileChanged" notification is attached and never removed. After the page has been opened several times, one BQ file change makes every old instance refresh its status and reload its import or report page. That means repeated browser reloads, wasted work, and earlier instances kept alive by the static event. A BQ file change should refresh only the page model that is currently in use, and it should do so exactly once per notification.

Right now the constructor attaches the shared-browser handler only once, but below it, it attaches a lambda to the static TORVIVO.Framework.DataBaseModel.PropertyChanged on every construction. That lambda captures `this`. On "RaiseBQFileChanged" it dispatches to the UI thread, calls Refreshstatus, and reloads import when pageIndex is 0 or the report when pageIndex is 2. Because the event is static and the lambda is never detached, every instance ever built stays subscribed and stays reachable. Their handlers pile up, and all of them drive the shared PdfBrowser/HtmlBrowser statics.

I could try to unsubscribe when an instance is disposed. I don't see a clear lifetime hook for that here, though, and the class already follows a "static, attach once" pattern for the browser handler. So I'll follow that pattern. I'll keep a static `current` that is set to `this` in each constructor, plus a static flag so the handler is attached a single time. The handler reads `current` inside the dispatcher callback rather than capturing an instance. That way the most recently constructed instance is the one that gets refreshed, and older instances are no longer held by the event. I copy `current` into a local inside the callback and guard against null. Nothing ever sets `current` back to null, and `current` is assigned before the handler is attached, so the guard never fires. The pageIndex rule stays as it is: 0 reloads import, 2 reloads the report, and 1 does nothing.

One edge case is that an older instance still on screen while a newer one exists would no longer refresh. That fits the assumption that only one page is active at a time. A test should construct the model twice, raise "RaiseBQFileChanged" once, and check that Refreshstatus and the page handler run exactly once, and only on the second instance.